While a row of the course-category grid is in edit mode, triggering the command from a non-data row (probably the footer's add) is still treated as an edit update. That action should take its own path instead of running the row-update logic.

The handler on dgData decides "edit/update" solely from this.dgData.EditItemIndex>=0. Once any row is in edit mode, every event reaching this code is treated as an update, including ones raised from an item whose ItemIndex is negative, which is probably the footer used for adding entries. In that case the first block skips filling txtdm, old_dm and txtmc, because its inner check requires a valid ItemIndex. The second block still runs the "update dm_xklb" statement using those TextBoxes, so the add is lost or the update works from the wrong controls.

I'll require e.Item.ItemIndex>=0 alongside the EditItemIndex test in both places, so that lookup and save agree and a non-data item falls to the other branch, probably the insert. I'd rather not reset EditItemIndex, because that would drop the user's open edit. A test should open a row for editing, add from the footer, and check that an insert happens and no update.